When the site is set so that only members may buy, a visitor who fills a cart and goes to submit an order is sent to sign in. After signing in, the cart is empty, because the member's own cart is used and the visitor's items are left behind. The visitor's items should carry over into the member's cart on sign-in, so the order can go ahead without adding everything again.

Today the cart accessor loads the cart from the current profile. For a signed-in member (Session["MemberName"]) that is the member's own Profile. For a visitor it is the anonymous-ID profile. It sets the cart back on context.Profile and caches it in context.Items. Nothing links the two profiles, so whatever the visitor put in under the anonymous ID is stranded once they sign in. The submitOrder redirect to login, when 允许购买商品 is 否, is exactly the path that leaves those items behind.

When the member's cart is first loaded, I plan to open the visitor's profile with ProfileBase.Create(context.Request.AnonymousID, false). I add its CartItemInfo items into the member's cart, empty the visitor's cart, and save both profiles. This runs only when the visitor's cart has items. Emptying it matters: the merge must not repeat on later loads, and the cart must not reappear after sign-out. Because the merged cart is cached in context.Items, the merge probably runs once per request at most. How Cart.Add treats a product already in the member's cart still needs a look. The test should cover the whole path. A visitor adds a product with gmsp at 0, is redirected to login, registers and signs in, and then sees the product in ShoppingCart and MemberShopCart and gets the order form on submitOrder. After exiting, the product is gone from the anonymous cart.